Several UI scripts are full of redundant casts that make them hard to read and maintain. Examples are `((Component)this).GetComponent(...)`, values boxed as `(object)` before concatenation, and repeated `((LocalizationDBLoader)LocCtrl.i)` wrappers. These should be removed so the scripts read like normal Unity C#, with no change in behaviour or in the text shown to players.

In ContinueLabelNumber, each of the three branches on the "Gadget Smoke Number" PlayerPref fetches the UILabel through `((Component)this).GetComponent(typeof(UILabel))`. The script is a MonoBehaviour, so `this` already is a Component and the upcast does nothing. The count branch also boxes the int with `(object)` before handing it to `RuntimeServices.op_Addition`. I plan to drop the upcast but keep the `(UILabel)` downcast, because the non-generic GetComponent returns Component. I also drop the explicit `(object)` and let the int be passed as it is. That relies on `op_Addition` having an overload that accepts it, probably one taking object, which still needs a check. The three messages and their conditions (<1, ==1, >1) must stay exactly the same.

The same cleanup goes into MusicScript and EffectScript, where MusicScript even has a doubled UILabel cast. The localisation callers get the same treatment: Compentences, LookMissionsLoc and GadgetWords drop the `(LocalizationDBLoader)` cast on `LocCtrl.i`. That only compiles if `i` is already typed as LocalizationDBLoader, which I still need to confirm. The check is that the project compiles and each label shows the same strings.